The report form's data loads build their database connections from `aj.AppContext.fqt`. That name is cryptic, and other forms use different context properties for the same purpose. These loads should use the context's user connection settings under a clear, consistent name, so every form connects the same way.

In this report form, three loading routines each create a `DataAccess2.ConnectionManager(2)`. Each then builds its MySQL connection string from `aj.AppContext.fqt` and tests the connection before going on. The property name says nothing about what it holds. The project is moving to descriptive context members: `UserConnectionArgs` for the user's connection arguments, and likewise `CurrentSession` and `CurrentConfig` elsewhere. So every `fqt` reference here has to switch to `aj.AppContext.UserConnectionArgs`. If one is missed, it probably won't compile once the old member goes away, or it will silently read stale settings if the old member is kept.

I am only renaming the source of the arguments. The mode value 2, the `TestConnection` check and the branch on `nowd` stay as they are. Other forms that build their connections the same way need the same rename, and so do forms that used `AppContext.ConnectionArgs`. I should still check whether `UserConnectionArgs` carries the same values `fqt` did. A test should confirm that each report load still connects and returns data with the user's configured settings.